The curve-generation code in the point layouts uses clumsy or misleading local names. Examples are bGCcMath, bGCcVisualizationLineRenderer, and a curve GameObject called noteObject. This makes the layouts harder to read and compare. The circular layout, the base layout and the zig-zag layout should use the same short, descriptive names, and behaviour should stay exactly as it is.

In PointCircular's curve generation, the code adds a BGCcMath and a BGCcVisualizationLineRenderer to the curve GameObject. It then sets the line renderer's width multiplier to 0.18, its sorting order to 10 and its sorting layer to "Background". The locals are named bGCcMath and bGCcVisualizationLineRenderer, which just echo the type names in an awkward casing. The base class has the same block with the same names. PointZigZag already uses lineRenderer but calls the math component noteRenderer and the curve object noteObject, which is misleading. The goal is one consistent vocabulary: math and lineRenderer for the components, and curveObject where a curve GameObject is created.

This is a rename only. The AddComponent calls, the 0.18 width, order 10 and the "Background" layer stay as they are, so the rendered curves should not change. The math local is assigned and never read, but I keep it, because adding BGCcMath is probably required for the line renderer to work and dropping the call could change behaviour. In the same pass I rename the clumsy locals in PointZigZag's note creation and in KaraokeCanvas's holder and note setup. No test can see local names, so compiling cleanly and a visual check that the curves still draw behind the markers is enough.